The chart's Drawings menu has no way to draw an Elliott wave. Under Line shapes there are Andrews pitchfork, Error channel, Raff regression and the other tools, but no Elliott wave. A user who wants to mark a wave count has to fake it with trend lines. Saved workspaces and templates also cannot hold such a drawing.

I want an "Elliott wave" entry in the Line shapes submenu, placed next to Andrews pitchfork. Choosing it should start drawing a wave with the mouse, in the same way the neighbouring tools start their drawings.

In this file each drawing tool is wired up in three places. The first is a table of tuples that pairs the menu item and the toolbar item with the DRASALIA drawing type to create. The second is where each ToolStripMenuItem is constructed with its caption and Name. The third is where the items are added to their submenu and all of them are looped over to hook HandleClick. There is no Elliott wave entry in any of the three. So even if the ChartElliottWave class builds, nothing in the chart manager ever creates one from the menu.

The drawing class is now being brought into the build. It gets a constructor that takes only isDrawingMode, and that constructor chains to the (bool, int) one with a start point of 0. Init is changed so that a mouse-drawn wave starts with an empty point list. The workspace and template item types stop being excluded. That makes the menu the remaining gap, and adding the tool here follows the same pattern as the other line shapes.

I add cmdElliottWave, captioned "Elliott wave", immediately after cmdAndrewsPitchfork in all three places. It goes into the tuple table with cmdToolElliottWave and typeof(DRASALIA.ChartElliottWave). It goes into the Line shapes AddRange. It goes into the foreach array so it gets HandleClick. I could give it its own click handler, but that would set it apart from every other tool and would miss whatever HandleClick does with the tuple table. Relying on the shared path keeps its behaviour the same as the neighbouring tools.

The tuple refers to cmdToolElliottWave and cmdElliottWave, so both fields have to be declared. Their declarations are elsewhere in the class, probably with the other cmd fields, and I need to add both there. cmdToolElliottWave also has to be created and placed on the toolbar with a suitable image, like cmdToolAndrewsPitchfork, and I still need to check where that happens.

The tuple table probably creates the drawing through the type, for example with Activator or a lookup keyed on that type. If so, it needs a constructor it can call. The new one-argument constructor looks like it exists for exactly that purpose, but I should check which signature the factory actually uses.

There are some edge cases. Clicking the toolbar button and the menu item should both start the same drawing mode and keep each other's checked state in sync, however the table handles that for other tools. A wave that is drawn and then saved should come back from a workspace as an ElliottWaveWorkspaceItem, because the guard in the workspace item's restore code returns early for any other item that yields a ChartElliottWave. A test should assert the following: the Line shapes submenu contains "Elliott wave" directly after "Andrews pitchfork"; clicking it puts the chart into drawing mode for a ChartElliottWave; and a saved and reloaded workspace still contains the wave with its points.